The sets handed to ToFolder and ToFile have names like uids, deletedFoldersStore and parentsToSkip_folders, and one variable called sectionFolder actually holds the account folder. These names misdescribe what the values are for, which makes the sync code harder to follow. I want names that say what each value holds, with no change in behaviour.

Each listing creates a HashSet<string> per scope and passes it to ToFolder or ToFile. At the account root it is called uids, in the shared-content pass deletedFoldersStore, and in the folder listing parentsToSkip_folders and parentsToSkip_files. ToFolder and ToFile probably record sibling names in these sets to keep names unique within one parent. The event handler's comment points the same way: it passes in the existing sibling folders so a new folder can be checked against names already used. None of the current names says that, so I will rename them to uniqueNames, folderNames and fileNames. In the event handler, accountFiles[accountFolderIndex] is the account's folder, not a section, so sectionFolder becomes accountFolder.

This is only a rename. Each set keeps the same scope, and the Clear between the file pass and the folder pass stays. Existing sync tests should pass unchanged, and I will check that each renamed identifier is replaced at every use.